The NHIS service client has no way to send an exported file to the service as a stream. We need to be able to upload an export file together with its attempt details, file name and size. Files can be large, so loading them whole into memory is not acceptable.

The client-side types in the HIFIS.DOMAIN.NHISService namespace cover the existing service operations, and ExportAttempt already exists as a type. Nothing describes a streamed file upload, though. WCF streaming allows only one body member, and that member must be the Stream itself. So the metadata (which attempt, file name, length) cannot go in the body as a normal data contract. It has to travel in SOAP headers.

I'll add a MessageContract class that is wrapped, using the tempuri.org namespace like the other generated contracts. It carries ExportInfo, FileName and Length as MessageHeader members and FileByteStream as the single MessageBodyMember. I'm using a message contract rather than adding parameters to an operation, because parameters would be serialized into the body and break streaming.

The service contract operation and the binding still need a look. The binding probably needs TransferMode set to Streamed and a large enough maxReceivedMessageSize. A test should confirm that a round trip keeps the header values intact and delivers the stream content byte for byte.